The project still has `using PlayFab` directives scattered across UI and audio scripts, so it cannot build once the PlayFab SDK is taken out. Those references need to go so the game compiles without the SDK. The business hire-manager popup must keep updating as it does now.

Several scripts import PlayFab or PlayFab.Internal. In BusinessUI, I believe the only tie was the import itself, because nothing else in the parts I'm touching uses a PlayFab type. So I drop the directive here and do the same in the other UI and audio files. While doing this, the popup facade's UpdateHireManagerPopup now takes one more trailing parameter. BusinessUI calls it from the block guarded by !BusinessIsAutomaticOrBoosted() && shafManagerIsSet. That call still passes the index, shaftManagerCost, the automatic-or-boosted flag and ManagerIsAffordToBuy(), and I now pass null as the new last argument. That keeps the current behaviour without inventing a value BusinessUI cannot supply.

I still need to check whatever PlayFab-dependent code remains, such as helpers that might have used PlayFab.Internal, and every other caller of UpdateHireManagerPopup, so that no build errors are left. Passing null is only correct if the popup handles a null value, and I need to confirm that. A test should build with the SDK removed, open the hire-manager popup, and check that the cost and affordability still refresh while it stays open.